The execution loop and the next-action routine in the VIPLE_Runtime interpreter keep local variables that are assigned but never read. They produce compiler warnings and suggest tracking that does not exist. Remove the dead locals without changing how actions run.

The command-execution loop declares a short counter, exeCount, and increments it on every node it runs. Nothing reads the counter afterwards: it is not logged, not checked against a limit, and not returned. MoveToNext likewise copies currentNode.ActionID into currentActionID, but the method goes on to use nextActivities, currentNode, spawnName and actionID directly. Both are dead stores. They trigger unused-variable warnings, and they mislead a reader into thinking there is some execution limit or ID bookkeeping. A short counter could also wrap on long loops, although that has no effect today because its value is never used.

I could turn the counter into a real guard against runaway loops, but that would be new behaviour and not cleanup, so I am only deleting the two locals. Nothing else depends on them. Any test should simply confirm that programs still run node by node, stop when _running is false, and spawn threads when there are multiple next actions, just as they do now.